The App class in PelsaRix does not follow the usual C# naming conventions. A private field is named `StateSystemInitialized` in PascalCase, as if it were a property. A local variable in the navigation setup is named `navigation_page_`, with snake case and a trailing underscore. These names are inconsistent with the rest of the code and confuse readers about what kind of member they are looking at. Both should follow the standard camelCase style, and behaviour should stay exactly the same.

`App` keeps a private bool field, `StateSystemInitialized`, which `SetUpStateSystem` reads and sets so that the setup runs only once. Written in PascalCase, it looks like a property next to `Container`, `Uri` and `LogPrinter`, which really are properties. Further down, where the main page is wrapped in a `NavigationPage`, the local is called `navigation_page_`. That name reads like a field, and its style matches nothing else in the file. I'm renaming the field to `stateSystemInitialized` and the local to `navigationPage`. I'm not adding an underscore prefix to the field, because the other private members would probably need the same treatment, and that is a broader style decision than this change.

The local shares its name with the `NavigationPage` type, but C# is case-sensitive, so `NavigationPage.SetHasNavigationBar` and `NavigationPage.SetHasBackButton` still resolve to the static methods on the type. Every use of the local has to change together: the assignment to `MainPage`, the `Popped` subscription that pushes the page type name into `pageSwitchSignal`, and both static calls. The field is private, so nothing outside the class can refer to it, but it is worth a quick search for reflection or string references to the old name. The rename changes no logic, so the existing build and any startup or navigation tests are enough to confirm nothing moved.